The hangar test setup and the harness's hangar scene prefab list both leave out the chest panel UI prefab. Hangar runs therefore lack the chest panel that the real hangar holds. Both setups should include it so the simulated hangar matches what the jobs and tests now need.

Right now the test sets the active scene to "hangar", calls Initializer.InitOnLevelLoad, creates the LoadingScreen, and then loops over a fixed array of prefab names ("TutorialStarter" through "UIEnergy"), calling Object.Instantiate(Resources.Load(prefab)) on each. "UiChestPanel" is not in that array, so the hangar the test builds has no chest panel. Any hangar logic that probably looks the panel up will then find nothing or fail. The ScenePrefabs dictionary in Program has the same gap, since its comment says it holds the fewest prefabs the jobs need.

The smallest fix is to append "UiChestPanel" to the test's array, and to the "hangar" entry in ScenePrefabs so the two lists stay in step. I'll leave the order alone and put the new name last. It still needs checking that a Resources prefab by that exact name exists, because Resources.Load would return null and Instantiate would then throw. A test should confirm that after setup a chest panel object exists in the hangar.